Turning JSON data source items into a data table fails when an item has a nullable property with no value, such as an empty amount. Such items should become rows with an empty cell, and filled values should come through unchanged, so reports built on partly filled JSON data keep working.

When the helper fills each row, it reads every property with property.GetValue(item). For a nullable type it then looks up the HasValue property and calls it on that value to decide whether to write DBNull.Value. But a boxed Nullable<T> with no value is just null. So the HasValue call runs on a null target and throws, probably a TargetException. That means an item with an empty nullable property breaks the whole conversion, and the check never does its job.

The simpler fix is to test val == null and write DBNull.Value in that case. It handles empty nullables directly and needs no reflection. It also covers null reference-typed properties, which I think are better stored as DBNull in a DataTable anyway. Non-null values are assigned as before. The test should build a JsonDataSource with one item that has Kwota = 5 and one item that leaves it unset, call GetDataTable(null, null), and check that the Kwota column reads 5 and DBNull.Value in that order.